The save system's `GameSave` is being reorganized so it is no longer a namespace wrapping a same-named class. `PetSwitcher` still uses the old `GameSave.GameSave.X` form and will stop compiling. It needs to follow the new layout, with no change to how the pet saves, loads or reloads.

Right now `PetSwitcher` imports the `GameSave` namespace and calls `GameSave.GameSave.AddClassType`, `AddSaveObject`, `Load` and `AddReload`. It also implements `IGameSaveMainObjectAuto` and `IGameSaveReload` by their bare names. With the namespace gone, that directive and those doubled calls no longer resolve. `QuestManager`, `SaveObjectActivator`, `TimeManager` and `PlayerBarrier` are moving the same way, so this file has to match them.

I'll switch to a static import of `GameSave`. That probably keeps the interface names resolving unqualified, assuming they now live inside that class. I'd rather do this than qualify every interface name or add an alias, because it matches the sibling files. The calls become single-qualified `GameSave.X`.

Behaviour must not change. `Start` still registers, loads and adds a reload hook. `Reload` still destroys the held object and falls back to `BirdType.ADULT` with `birds[0]` when `Load` returns false.

A check should pin down that the project compiles. It should also confirm that a reload with no saved data still yields the adult bird, while saved data restores the saved bird.